The replay video window view model still imports the external VideoInsight SDK namespaces and logs through VideoInsight.Log. The plug-in should no longer depend on that SDK for logging. This file should compile and log without it, the same way the other video view models and strategies will.

Right now ReplayVideoWindowViewModel imports VideoInsight, VideoInsight.Client and VideoInsight.RemoteClients.Recorder. Its constructor logs a constructor-execution message through VideoInsight.Log.Info before it stores the ReplayVideoViewModel. As far as I can tell, that log call is the only use of those namespaces here. So once the VideoInsight reference is gone, the dangling usings and the call are what break the build. I'm adding a plug-in-owned static class, SellaRen.ElviVex. It has a nested Log with Info and Error and writes through System.Diagnostics.Trace. I'm pointing this call at ElviVex.Log.Info and dropping the three usings, which doesn't change the message text.

This is an inline rename rather than a using alias, which keeps it consistent with the strategy and view-model files I'm changing the same way. Info only formats when arguments are passed, so a plain message with braces in it is not run through string.Format. Other files still need a look for leftover VideoInsight usings. A test should check that constructing the window view model keeps the passed ReplayVideoViewModel and that the trace message is emitted.